The SMS and MMS packet builders are hard to read and review. The message-format byte sits in a temporary called `acountbuff`, which suggests an account. Encoded message content is held in `mCodesByte1`, which reads like the mobile-codes field. The MMS builders use `t_v` and `bytesfy` for the file-length bytes and the padded name field. The scheduled long-SMS builder also hard-codes its command ID as `0x14`, while the other builders use named constants. I want these builders clear enough to check against the protocol layout. Every packet must stay byte-for-byte the same as today.

Every SMS builder here follows the same pattern. It copies the 69-byte head, writes one format byte, and then copies the encoded content into a fixed field. That field is 140 bytes for normal SMS and 1000 for long SMS. It is also 140 for the hex variants, where `ConvertStringToHex` doubles the length. The format byte is produced by casting `msFMT` to byte into a local named `acountbuff`. That local is written to `reByte[k]` and never used again. The content bytes go into `mCodesByte1`. Neither name describes what the variable holds. `acountbuff` suggests the account field and `mCodesByte1` suggests the phone-number list. Someone checking offsets against the protocol has to stop and work out which field is which.

For the format byte, the simplest fix is to drop the temporary and write `(byte)msFMT` straight into `reByte[k]`. The cast is the same, so the existing comment still holds: only the low 8 bits of `msFMT` are kept. For the content, a rename to `contentBytes` is enough. The encoding call, the copy and the cursor advance (`k += 140` or `k += 1000`) stay exactly as they are. I'm not folding these builders into a shared helper. They differ in field widths, hex conversion and the optional `atTime` field. A helper would change more structure than a readability pass should, and it would make it harder to confirm the bytes are unchanged.

The MMS builders `subMSMitsms` and `subMSMitschsms` have the same naming problem. `t_v` holds the 4-byte encoding of `file_Bytes_Length`, so I'll call it `fileLengthBytes`. `bytesfy` is the 200-byte zero-padded name field, so I'll call it `nameField`. I'll also update the comment that mentions it, so it keeps describing the padding correctly. Array sizes, offsets and copy lengths all stay the same.

In `subLongMitschsms`, `command_ID` is the literal `0x14`, while the sibling builders read their IDs from `Constant`. I'll switch it to `Constant.BCS_SUBMITSCHLONGSMS`. Before doing that, I need to confirm that this constant exists and equals `0x14`. If it doesn't exist yet, I'll add it with that value. The command ID goes into the head, so any other value would change what the server receives. This is the one edit in the file where the output could change if I get it wrong.

Edge cases are mostly about keeping things the same. Negative values or values above 255 in `msFMT` must truncate the same way after inlining, and a direct cast does that. Empty content still copies zero bytes and advances the full field width. `ConvertStringToHex` is still called before encoding in the two hex builders. I'm deliberately leaving all length checks as they are, so the existing comments about field capacity still describe the code accurately. Some response-parsing and UI code in the same namespace is probably getting a similar pass, with redundant casts and vague names. None of that touches the packet layout here.

A test should capture the bytes each builder produces for fixed inputs and compare them before and after. That covers the normal, hex, long and scheduled SMS builders and both MMS builders. It should include an `msFMT` above 255, to pin down the low-byte truncation. It should include non-ASCII content, so the encoding path is exercised. It should use a name shorter than 200 bytes, to check the zero padding. For `subLongMitschsms`, it should also assert that the command-ID field in the head encodes `0x14`.